The debug trace logger in DebugTrace throws a NullReferenceException when a logged dictionary holds a null value, so the whole trace is lost. The logger should cope with null values and print them as "null", keeping the rest of the output intact.

When the dictionary dump walks its entries, it calls ele.Value.GetType() to decide whether to recurse into a nested Dictionary<string, object>. A null value makes that call throw. The general writer further down has a similar problem. After its type-specific branches, such as the one that goes to WriteBool, it falls back to ob.ToString(), which also throws on null. Either spot can abort the whole log call, which is the worst outcome for a debugging aid.

The smallest fix is to guard both spots. In the loop I short-circuit the type check with a null test, so null entries skip the nested-dictionary branch. In the fallback I return the literal "null" instead of calling ToString. I don't want to drop null entries, because seeing that a key was null is useful when debugging. A test should log a dictionary with a null value, both at the top level and nested, and check that no exception is thrown. It should also pass null to the writer directly and confirm it returns "null". I still need to check whether any branch earlier in the writer touches ob before the fallback.